The site's tests only reach the public pages. The back office under person/admin (the frame after login, the member menu, adding, listing, searching, editing and deleting products) has no coverage. Covering it takes two things the test browser cannot do yet. It cannot click a particular postback link such as a row's 删除 or the 退出 link. It also sends requests without a browser-like user agent, so the pages may not render their client script the way a real browser would. The test browser needs both so that back-office tests can drive these pages as a user does.

Today the Browser class keeps cookies, gets pages and posts forms, but it sends no User-Agent header. WebForms probably decides from the browser capabilities whether to emit validator script and the WebForm_OnSubmit hook. The new add-product test checks for exactly that output, so I set a Chrome-like user agent in a constructor on the HttpClient's default headers.

For postback links, MemberTests currently takes the first __doPostBack in the page with a regex that handles both the &#39; and the plain quote forms. That only works because logout is the single link on that page. A product grid has one 删除 per row, so "first link" is wrong there. I add a helper that takes an anchor text and a link text. It starts searching at the first occurrence of the anchor, finds the __doPostBack target whose element ends right before the link text, asserts the match succeeded, and posts that target as __EVENTTARGET with an empty __EVENTARGUMENT. The quote group accepts &#39;, &quot; and '. The target is captured up to any & or quote. If the anchor text is missing, IndexOf returns -1 and Substring throws, which still fails the test loudly. MemberTests switches to the helper for 退出. Since the file now needs Assert, I add a using Xunit and drop the Xunit. prefixes.

The new tests show two page bugs, fixed alongside. The delete handler never rebinds the grid, so it now redirects to RawUrl. The edit page read the contact and the description by column position, so it now reads them by name. The tests pin down that a deleted row disappears from the page and from the table, and that editing fills every field correctly.